The scenario goal card script no longer compiles. It imports the scenario types in a form the compiler rejects, and it checks a goal status value the enum does not seem to have. The card should build again and keep showing live progress only while a goal is still being worked on.

The card reads the goal status and compares it against ScenarioGoalStatus.Active. It imports Evrivik.RCTM.Scenario.Scenario with a plain using directive, as if that were a namespace. Scenario is probably a class whose nested types the card uses, such as ScenarioGoalStatus, so a plain using cannot reach them. A using static directive on that class can. The in-progress member of the status enum also looks to be named InProgress rather than Active, so the comparison needs that name. I keep the fully qualified class in the static import rather than qualifying every nested type at each use.

The behaviour stays the same. While the goal is in progress, the text and bar use crit.goalProgress. In every other state they use crit.goal, so the bar reads full, for example "50/50". The existing crit.goal > 0 and scrollBars.Length guards still protect the division. A test should check that an in-progress goal shows its partial value and that a finished goal shows a full bar.